The gateway API client interface declares several members that nothing uses: a single-device expose call, two bulk device-delete overloads, and an Alexa event gateway token update overload that takes an email address. These extra entry points make the contract larger than it needs to be, and they force every implementation and test double to carry dead code. The interface should expose only the operations callers actually rely on, so it stays small and easy to implement.

The interface in IGatewayApiClient currently offers ExposeDeviceAsync next to ExposeDevicesAsync, DeleteDeviceAsync next to two DeleteDevicesAsync overloads (one deleting by scoped users, one taking an IEnumerable of DeletableDevice), and two UpdateAlexaEventgatewayAccessTokenAsync overloads that differ only in an emailAddress parameter. The remaining members cover the real workflows: exposing all devices, listing deletable devices, deleting one device by address, and updating the Alexa token without an email address. I believe the extra overloads are leftovers with no callers, and I want them off the contract.

I am dropping the declarations rather than marking them obsolete, since an obsolete attribute would keep implementers obligated to provide them. The email-free token overload stays exactly as it is, along with DeleteDeviceAsync and ExposeDevicesAsync, so callers using those are unaffected. Because DeleteDeviceAsync has a different name from the plural DeleteDevicesAsync overloads, removing both plural overloads while keeping the singular DeleteDeviceAsync leaves no overload resolution ambiguity behind.

Before doing this I need to search the whole solution for calls to ExposeDeviceAsync, DeleteDevicesAsync and the email-taking UpdateAlexaEventgatewayAccessTokenAsync; any caller I find must move to a remaining member or the removal has to wait. Concrete client classes probably still implement these methods, and they can either keep them as plain public methods or drop them; mocks and fakes in tests may set them up and would need the setups deleted. The main check is that the solution compiles and existing tests that exercise exposing, deleting one device and updating the token still pass against the slimmer interface.